The private method in the tower-button window that rebuilds the list of active buttons is named RearrangetowerButtons, with a lowercase "t" in "tower". The casing is inconsistent with the class's naming and makes the method harder to search for. It should read as a properly capitalised name, and the comment that refers to it should match.

RearrangetowerButtons is private to UINGUITowerButtons. It is called right after currentBuildList is filled from subTowerIDs. Its first step is to replace activeButtons with a new List of Transform before it loops over towerButtons. A comment in the hide path mentions it by the same misspelled name. That comment explains why activeButtons is reassigned there rather than cleared: this method also replaces the list. I want to rename the method to RearrangeTowerButtons and fix the comment too, so the explanation still points to the right name.

Since the method is private, renaming it should only touch references inside this class. I'll still search the project for the old string in case something refers to it by name, such as a SendMessage or Invoke call or an inspector binding. The method body stays the same. A compile check is enough to confirm the change, because this is a rename and does not change behaviour.